The Calculate method that fills the next-period dates and the month count still uses opaque local names such as num, num2, num3, num4, num6 and str. A reader cannot tell which value is an end-of-month day, which is a year, or what the 12/6 cap means without tracing every use. I want these locals renamed to describe what they hold, with no change in behaviour, so the period and month-count logic can be read and reviewed against the comments beside it. Every computed field must come out exactly as it does today.

Calculate reuses one decimal, num, for two separate CalcEndDay results. The first is the last day of the month for the KAZEIKIKAN TO year and month, and it is compared against X_KAZEIKIKANTOdd to decide where the next period starts. The second is the last day of the month for K01000_T_2_1_4/K01000_T_2_1_5, and it caps K01000_T_2_1_6. Both hold the same kind of value, so one name still fits both, and endDay says what it is. I will keep a single variable that is reassigned, as it is now. Splitting it into two would be a separate change.

The month-count block at the end is harder to read. num2 is the month count, num3 and num4 are the FROM and TO years, and num6 is the cap, 12 or 6. str is the field-name prefix, either "X_KAZEIKIKAN" or "X_TYUKANKIKAN", picked from the filing kind. I will call these months, fromYear, toYear, maxMonths and period. num6 is declared at the top of the method and only set inside the switch, so I will rename it where it is declared and not move it. The compiler's definite-assignment check passes now because both switch branches assign it, and that does not change.

I will not restructure anything. The switch on shinkokuKubun and the ternary that chooses the prefix test the same condition, and it is tempting to merge them. The nested ternaries for K01000_T_2_1_5 and K01000_T_2_1_6 could also be simplified. Each of those is a logic edit, and the aim here is a change that plainly leaves behaviour alone, so the expressions stay exactly as they are and only the identifiers change.

The edge cases in the current arithmetic must survive untouched. When the FROMera and TOera marks differ, 30 is added to toYear. The day comparison adds 1 when TOdd is greater than or equal to FROMdd. Utility.NegativeToZero clamps the result, the result is then capped at maxMonths, and a TOdd of 0 forces K01000_T_1_1_35 to 0. The int maxMonths still converts implicitly to decimal in both the comparison and the conditional. I must not rename or touch the string keys built from period, such as "FROMyy", "TOmm" and "FROMera", because those name fields in D. The existing comments already describe the values in words, and the new names match them.

These are all method locals, so no other code should need to change, but I still need to check that nothing else in the class uses a field with the same name, such as a member called period or months, that a local would now shadow.

No new test is strictly needed, but a regression test that fixes the outputs is worth having. Using the example in the comment, FROM year 1 month 4 day 1 to TO year 1 month 9 day 30 should give K01000_T_1_1_35 = 6. An Atsukai case spanning more than a year should be capped at 12, and another filing kind at 6. Differing era marks should apply the 30-year offset, and a TO day of 0 should give 0. For the end-day path, a start on day 1 should give the month's last day, and a start on day 31 in a 30-day month should give 30.